In the host's scene setups for the Flanker, ER40 and rule switch tasks, the answer buttons sit loose on each scene. They stay on screen outside trials, before the task starts and while options are being chosen. For rule switch the stimulus and the rule's name are loose too. Only the stimulus image is hidden between trials today (the ER40 face). The scenes should show the answer buttons, stimulus and related elements only during a trial. The pre-task options should be grouped so they can be hidden once the task starts. Tests need to check that no buttons show before a trial.

Each setup in this host file wraps the base panel setup from setups and then regroups children with Into. Flanker puts the target into imagePanel, moves it to sibling index 2 and sets the distractors field. ER40 puts the target into imagePanel and deactivates imagePanel, so only the face hides outside a trial. Nothing groups the answer buttons (leftButton/rightButton, or the five emotion buttons), so they are visible from the start. RuleSwitch has no override at all.

I want to nest the trial elements under a taskPanel and set that panel inactive at setup. Hiding each button on its own would work too, but a single container matches what the scene scripts probably toggle, a taskPanel and an optionsPanel field. GetField<GameObject> on "taskPanel" suggests Into creates and assigns that field; I still need to check that the scene scripts declare it. For Flanker, imagePanel goes inside taskPanel, so paths become Flanker/taskPanel/imagePanel/... and the existing arrow test regexes must follow. For ER40 I keep imagePanel's own deactivation, since the face is probably shown and hidden separately within a trial. For RuleSwitch, leftShape and rightShape are first nested into their buttons so the shapes move with them. Then stim, typeIndicator and the buttons go into taskPanel. Order matters: nesting into the buttons must come before the buttons move under taskPanel. The options (stimulusSelectDropdown, the time sliders with their number labels, usingJitterToggle) go into optionsPanel, which stays active because it is shown before the task.

Tests should assert that right after RunBattery no "/(left|right)Button " line shows for Flanker and Switch. For ER40, neither the target nor any emotion button should show. Play-throughs still have to find the buttons during trials.